Helpers that act on a single game entity or an equipment item can only be called in the static-class form, for example ConfigHelper.GetWeaponConfig(entity). That makes call sites wordy and hard to read. These helpers should also be callable directly on the entity or item, as entity.GetWeaponConfig(). Every existing call must keep compiling and behave exactly as it does now.

ConfigHelper is a static class whose methods take the GameEntity that owns the weapon as their first parameter. GetWeaponConfig reads the active weapon from equippedItems and falls back to the naked melee config when there is none. GetGunSpecialAmmoAttack and GetWeaponSwingConfig first get the config, then return the right swing config, or stop early when the config is null. None of that logic needs to change. The only thing missing is a way to call these helpers on the entity itself. I'm adding the this modifier to the first parameter of all three methods, and doing the same in the other helpers: CombatHelper.CombatSelfHeal, EquipmentHelper.EquipPlayerStartEquipment, and ValidateAwardedEquipmentItemLevel on EquipmentItemData.

I prefer this to writing wrapper methods or moving the logic onto the entity types. Those types are probably generated, and wrappers would duplicate every helper. Because ConfigHelper is already a static class, extension methods compile as-is.

The internal calls such as ConfigHelper.GetWeaponConfig(weaponOwnerEntity) remain valid, since the explicit static form still works. Because only the method signatures change, existing callers need no edits. Two things still need a look:
- any other extension method with the same name on GameEntity, which would make calls ambiguous;
- whether a null entity can reach these calls, since extension syntax hides that the receiver might be null.

A test should call GetWeaponSwingConfig both ways and check the results match. It should also cover the naked melee fallback when no weapon is active.